The shared view models no longer build against the current Gardezo.Platform.Units API. The `Unit` members they use for unit conversion, such as `Unit.Kilo_Hertz`, `Unit.Second` and `Unit.KILOHERTZ`, do not match the names the units library now exposes. Every frequency and time field that converts between the display unit and its internal kHz or seconds value is affected. The view models need to compile again and keep the same conversion behaviour. Users should still see and type values in their chosen units, and range error messages should still show limits in those units.

In this view model, the `Frequency` and `Time` properties store their backing fields in kHz and seconds. The getters convert the stored value to the current `FrequencyUnit` or `TimeUnit` with `Units.Convert`. The setters convert user input back to kHz or seconds before `Set` and validation run. The frequency-out-of-range message also converts the 54000 and 4100000 kHz limits to the display unit. All of these refer to `Unit.Kilo_Hertz` and `Unit.Second`, which are the wrong names for the current `Unit` enum. A sibling view model uses `Unit.KILOHERTZ` for the same purpose, so the spelling has drifted between files.

The fix is to use the enum's short symbol names, `Unit.kHz` and `Unit.s`, everywhere. That gives one consistent spelling across the view models that share the same units. I could add aliases to the enum to keep the old names working. That would keep the inconsistency alive and add members nobody should use, so I am renaming at the call sites. The argument order of `Units.Convert` stays the same: target unit first, then the value, then the source unit. Only the enum member changes, so the numeric results should be identical.

Other files need the same treatment. The power-measurement view model's start and stop frequency properties and its trace-range message need the rename. Further view models and the API mapping layer have related fixes in progress, and any leftover use of the old names still needs a search. A test should set `Frequency` in a non-kHz unit such as MHz and confirm the stored kHz value. It should also set `Time` and check the round-trip. Finally, it should check that the out-of-range message shows the limits converted to the display unit.